Evaluating gear22's nominal transverse section goes wrong when the point file has no feed-in block. Phi0, the angular position of tooth 1, should come out as 0 because the nominal has tooth 1 centred there. Instead it either fails as an evaluation error or comes out wrong. Phi0 should be derived from the tip and root points of the section itself, so the result does not depend on a feed-in being present. Everything downstream needs a correct phi0: the tooth angle, the flank labels and the profile features. With a feed-in, the results must stay as they are today.

DeterminePhi0 searches the points for the first one carrying StatusMask.OnLeftFlank and the first carrying OnRightFlank. It then walks forward while that flag holds, to find the last index of each contiguous run. It gives up with WorkpieceResult.EvaluationError if either search returns -1 or both land on the same index. A later loop over LDiameterArraySize buckets the points by pitch window starting at offsetangle. It uses the same two flags to collect itemsLeft and itemsRight and measures their angular spread. The trouble is that left and right flank labels are really an output of this evaluation: which flank a point sits on depends on phi0. Relying on them here is probably circular. They only hold useful values when something else, such as the feed-in, has already tagged points. That would explain why a section with a feed-in on tooth 1's left flank works and the same section without it does not. I still need to confirm where those flags are first assigned.

The classification that phi0 can actually rely on is the tip/root split, which the TempTip and TempRoot status bits represent. The comment on DeterminePhi0 already frames the method in terms of the tip of the flanks. So I will switch both the index searches and the per-pitch bucketing to TempTip and TempRoot, keeping the surrounding arithmetic unchanged. I considered a fallback that uses the flank flags when present and tip/root otherwise. I rejected it because it keeps two code paths, and the feed-in case would still rest on labels that phi0 itself should produce. One source of truth is simpler. The local names LLastLeftFlankIndex and LLastRightFlankIndex, and itemsLeft and itemsRight, will then describe tip and root runs. The naming is slightly misleading, but I'll leave it to keep the change small.

The edge cases stay guarded the same way. If no point is flagged TempTip or TempRoot, the search returns -1 and the method returns EvaluationError. If both searches hit the same index, the same error follows, which covers a point carrying both bits only if no earlier point carries either bit. The forward walk still stops at the first point lacking the bit, so each run has to be contiguous in the _Points order. I need to check that TempTip and TempRoot are set before DeterminePhi0 runs. I also need to check that nothing later clears them before the bucketing loop.

For the test, TransverseSectionLabelsTheFlanksOfTheCollectedProfiles should run both with the feed-in and with the same point file cut off at the feed_in line. In both cases it should assert phi0 equals 0 and keep the existing checks on tooth_angle and the near-zero Falpha for left and right profiles. That pins down that phi0 no longer depends on the feed-in and that the flank labelling built on it still comes out right.